The enum that picks whether FlateCodec compresses or decompresses is called AssistantLayout, a name that says nothing about its purpose. It should get a name that clearly ties it to the Flate codec's mode, so that callers and readers can see what they are choosing.

Today FlateCodec takes an AssistantLayout argument. Its value optionsMap makes the constructor set up a ZLibStream at CompressionLevel.Optimal over the output. The class comment says currentWrapper decompresses. The enum's own comment only records that optionsMap is 0 and currentWrapper is 1. The type name hints at layout or UI rather than compression direction, so every call site reads misleadingly. I'll rename the enum itself to FlateCodecMode and keep the member names and their implicit values, so behaviour and any numeric use stay unchanged. Renaming the members too is tempting, but it would widen the change, so I'm leaving them for now.

This is a pure rename, so every reference has to follow. That means the field, constructor parameter and comparison in FlateCodec, and its doc comment. It also means SplitProject and the helpers that pass modes to it, the TIFF-style strip decoders that build FlateCodec instances, and the PcitureFactory constructor. No test needs new assertions. The existing compress and decompress round trips just have to build and still pass.